The splash scene is built the same way in three places: the program's startup, the boot tests and the menu tests. Each builds a SplashScreen with its Continue button and loading indicator. If one copy drifts, the tests stop matching what the game really boots into. The tests should exercise the exact splash scene the program builds, defined in one place.

Right now `Program` builds the splash inline with `Engine.BuildScene`, creating the SplashScreen, its `m_ContinueButton` UIButton and its `m_loading` object. `BootTests` has a private `BuildSplash` that does the same thing and returns the splash. `MenuTests` has a third inline copy. Nothing ties these together, so a new field wired up in the program would leave the tests booting a different scene.

I'll move the builder into `Program` as a public static method that returns the SplashScreen. `Program` calls it at startup, and both test classes call it too. It has to return the instance because `BootWithNewVersion` needs the splash after stepping the engine. The other callers just ignore the return value. Keeping the closure-captured `splash` variable preserves the current behaviour of assigning inside `BuildScene`. I should double-check that `BuildScene` runs the lambda synchronously, otherwise the returned value would be null. The existing boot and menu tests should still pass unchanged, since the scene's contents stay identical.